When the player lands the helicopter on its destination, the helicopter joysticks stay visible alongside the on-foot joystick, even though the player is now walking. The other destination paths don't behave this way. Landing should leave only the person joystick active, and the helicopter controls hidden.

In HelicopterController's landing-on-destination branch, the hero is placed beside the helicopter dummy and alljoysticks is switched on. Then all three children of the "myjoysticks" object are activated: child 0, plus children 1 and 2. An existing comment calls this a deliberate difference from the other three destination paths. But child 0 appears to be the person joystick, and 1 and 2 probably the two helicopter joysticks. So after landing, the walking hero is left with helicopter sticks on screen.

The fix is to set children 1 and 2 inactive, matching the other paths, and drop the misleading comment. I'm setting them to false explicitly rather than skipping the calls, because they may still be on from flying. The "mybtns" activation stays as it is. A test should land a helicopter on a "destination" obstacle and check three things: the destination is gone, the hero and personjoy are active, and helijoy1 and helijoy2 are hidden.